Points whose Z is just above the minimum are drawn as if almost fully collapsed, while points exactly at the minimum are drawn uncollapsed, so there is a visible jump. Collapse should grow smoothly from none at minimum Z to full at maximum Z.

The method normalises Z into zPos and returns the point uncollapsed when zPos is exactly 0. For any other Z it currently multiplies the configured factors m_zCollapseXFactor and m_zCollapseYFactor by zPos. That makes the factor tend toward 0, not 1, as Z approaches its minimum. A point barely above ZMin gets its coordinate scaled by nearly nothing, which probably leaves it near the offset instead of near its uncollapsed position. That contradicts the early return and the comment's intent. The offsets are already fine: zPos times the offset correctly goes to 0.

The fix is to interpolate each factor linearly from 1 at zPos 0 to the configured factor at zPos 1, as 1 − zPos·(1 − factor). I could have dropped the early return instead, but that would not fix the curve, and keeping it stays consistent now.

At zPos 1 the result equals the old one, so the worked example in the comment still holds. I only need to reword the explanatory comment. Tests should check that Z slightly above ZMin gives nearly the uncollapsed point, that a midpoint Z gives the halfway factor, and that ZMax is unchanged.